A long-running AWS cost collector keeps using the number of hours in the month it started in. When the process spans a month boundary, monthly cost estimates use the wrong hour count. For example, 720 hours are still applied in a 31-day month. Monthly figures should always reflect the current month's length.

Right now HOURS_PER_MONTH is a readonly instance field. It is initialized once from DateTime.DaysInMonth using DateTime.Now's year and month, so it freezes at construction. Its own doc comment admits that a long-lived provider keeps the month it was created in. If the collector runs as a service, a provider built in a 30-day month keeps using 720 hours into the next month, which throws off every monthly estimate. The other constants, HOURS_PER_DAY and HOURS_PER_YEAR, are fixed values, so only this one drifts.

The smallest fix is to turn the field into an expression-bodied property that recomputes on each access. Callers keep the same name and need no edits. Rebuilding the provider periodically would also work, but it pushes lifecycle concerns onto the code that creates it. The cost of recomputing is trivial. Two edge cases remain. A calculation that straddles midnight at month end could read two different values within one pass. February also varies with leap years, which DaysInMonth already handles. The DateTime.Now dependency makes a test awkward, so a test should probably check that the value matches 24 times the current month's day count. I also still need to check whether other code copied the old fixed value.